When a new recurring booking template is saved, its standing bookings are not reliably filed under the new template's number. They can end up under an empty or earlier number, away from the template. They should always go under the template that was just created.

In the new-template path (iLocalOption = 1), the code adds the RecurBooking row with BLLDF.AddData and then calls SaveDataRecur right away. Only further down does it set sBookdNr = sBookingNr, the number the lines are linked to. That number is taken to be the highest Nr in RecurBooking, meaning the row just added. So SaveDataRecur runs before sBookdNr holds the new number. It probably reads sBookdNr, or something set next to it, to key the standing bookings. If so, it uses whatever value was left over: empty on a fresh form, or a previous template's number.

The fix is to move the SaveDataRecur call to just after sBookdNr is assigned in the iLocalOption = 1 block. It should not be called in both places, which would save the bookings twice. I still need to check whether the edit branch and the "edited but not found, so insert as new" path call SaveDataRecur at the right point, since they take their number differently (from txt2.Tag). A test should create a new template with standing bookings and check that every booking carries the new template's Nr, not a stale one.